Test login account names across the server test suites still carry opaque prefixes such as "i19_", "i12_" and "i21", which say nothing about what the test covers. Rename them so each name reflects its suite's subject, such as army, lucky, repair, dungeon, draw or game. That keeps logins readable and distinct between suites.

In this file, the equipment tests log in with names like "i19_star" for StarUpSpendsChipsAndRaisesTheAwakeLimit and "i19_strength" for StrengthSpendsAnEquipmentMaterial. The numeric prefix gives no hint of the feature area. The other suites follow the same pattern: the lucky-code, repair, challenge-dungeon, draw and mini-game tests use i12, i9, i20 and i21 prefixes. I am switching this file to an "army_" prefix, keeping the suffix so each login still maps clearly to its test. The test bodies stay as they are, so the awake-limit message "Equip_Awake_LimitLevel" and the equipment ids 5101 and 5102 are unchanged.

The main thing to watch is uniqueness. Each login name probably creates or reuses a separate role. Two tests sharing a name could leak state between them, for example bag equipment or gold. So I need "army_star" and "army_strength" to stay distinct from each other and from the new prefixes in the other suites. Some tests log in under the same name more than once, as the dungeon round test does. Those must be renamed consistently so they still resolve to the same role.